The CPF-digits help icon is supposed to stay hidden for five seconds every time the screen is shown and then appear. Today that only works the first time. When the screen is shown again, the icon is visible right away. It should hide again on every show.

Right now the only place that sets infoHelpGroup's CanvasGroup alpha to 0 is InitializeComponent. ShowComponent starts the ShowInfoIcon coroutine, which waits five seconds and then sets alpha to 1. Nothing ever sets it back to 0. On a second show the icon is therefore already fully visible, and the coroutine just writes 1 again after the delay. The comment in ShowInfoIcon, which says the icon stays hidden for five seconds after each show, is not true after the first show.

The simplest fix is to set alpha to 0 in ShowComponent just before starting ShowInfoIcon. That way every show starts hidden, whatever happened before. I could instead reset it when the component is hidden. Doing it at the start of the show keeps the reset next to the coroutine that depends on it, and it also covers an object that gets disabled partway through the wait, which stops the coroutines. The comment should then point to ShowComponent as the source of the zero.

A test should show the screen, wait for the icon to appear, show it again, and check that alpha is 0 until five seconds have passed.